Recipes can't be bought or upgraded yet because the player has no currency for them. The recipe screens also have no way to show how far the player's fame has come toward the next fame level. The player needs a cooking-point balance, and the UI needs a 0-to-1 progress value it can read directly, so the recipe shop and fame bar work.

Right now PlayerStats holds fame and fameLevel but no spendable points, so the new Recipe.CanBeUnlocked check and the buy and upgrade flows in RecipesManager have nothing to test or subtract. A plain public int cookingPoints next to fame fits the existing style. It lets tests set it directly, as the menu-builder test does with 300. Making it a property with events would be heavier than anything the file uses now.

For fame progress I read both the current and next FameInfo from Constants.Me.GetFameLevelInfo and return the fraction of fame between their minFame values, clamped to 0..1. The edge case is the top level. There, asking for fameLevel + 1 probably returns the same or a lower level. I detect that by comparing next.level to current.level and return 1, which also avoids dividing by zero. A test should pin down progress at a level's minimum, at the midpoint, and at the maximum level.